The localization code in ControlTranslator and the sibling translator forms uses terse loop and local names like c and s. The parameter names also differ from form to form. Readers have to decode each method. Descriptive, consistent names are wanted without any change in behaviour.

In ControlTranslator, ApplyTranslations loops over m_okBtn and m_cancelBtn with a variable called c. It puts the lookup from Localizer.TranslateWith into s and assigns the button's Text only when s.IsPresent(). ExportControlTexts uses c as well. Nothing is broken here. The single-letter names just make the code harder to read than it should be, and they match the same terse style in the other ILocalizable forms. Some of those forms also call the TranslationContext parameter assembler or ini instead of context.

I'll rename c to button and s to translation here. The signature stays as it is, since it already uses newData and context. The renames are purely local, so calls, the Tag-based key lookup and the "keep current text when absent" rule are all unchanged. The sibling translators get the same treatment so every form reads alike. Renaming parameters could matter to callers that use named arguments, which probably don't exist, but that is worth a quick search. Existing localization tests should pass unchanged. It's enough to confirm that a missing key keeps the current text and that export still writes the Tag and Text pairs.